When the same player id is queued for fetching more than once, the player is fetched again. The second copy overwrites the entry in the available-players map and is also appended a second time to its leaderboard tier list, which leaves duplicates. Each player should be fetched and recorded only once.

The pipeline over PlayersToFetch filters out ids already in AvailablePlayers, and the local player, but only when an item enters the stream. Each item then becomes an inner observable that runs PopulateAvailablePlayer later. The failure handling relies on a Concat chain, so the fetches run one after another. If the same id is queued twice before the first fetch finishes, both copies pass the outer filter. The store step then overwrites AvailablePlayers[player.playerId], which is harmless, but it appends the player again to PlayersByLeaderboardTier, which is the real harm.

I'll repeat the containment check inside the inner observable, just before PopulateAvailablePlayer runs. Because the fetches run in sequence, the first fetch should already have stored the player by the time the duplicate is evaluated. This also skips the wasted network call, whereas deduplicating the tier list would not. I'll keep the outer filter and remove the outdated comment about the overwrite. A test should queue the same id twice and assert a single fetch and a single tier-list entry.